Playing a tool (break or repair) card during the tutorial does not work today. It can fail when a player has no broken-tool list at all, and the finished action goes out as a normal network send. Tool-card actions in the tutorial should instead reach the guided tutorial flow and let it continue.

When a tool card targets players, the code checks each player's brokenToolList with FindIndex to decide whether that player is a valid target. For a repair (isMatch) it looks for a matching broken tool. For a break it needs the tool not already broken. In the tutorial the player data is probably set up by hand, and brokenToolList may be null, so FindIndex would throw. I add a null check. A null list means nothing is broken: the repair branch then skips the player, and the break branch treats the player as a valid target. I will check whether other readers of brokenToolList need the same guard.

After building actionData, the method always calls SendAction. In tutorial run mode (Saboteur_GameData.Instance().runMode == RunMode.Tutorial) I pass the action to Saboteur_GameGuide.Instance().actionFinishCallback instead, so the guide moves forward and no real send happens. I branch at this one point rather than inside SendAction, which may have other callers. Tests should cover a null list for both repair and break, and confirm that a tutorial action reaches the callback and is not sent.